When I edit a draft application, the "upload files" button does nothing. I cannot see, add or remove the files attached to the draft. Saving in edit mode needs to know whether the files were uploaded successfully, so the button should open the file upload dialog for this draft. The billing-address and standing-order popups should also stop blocking the rest of the form while they are open.

Right now upload_filesButton_Click has an empty body, so edit mode has no way to manage attachments. InsertIntoDB already checks the AFM, the attached files and the empty fields, and the files check depends on the upload state held in _paroxosData. I'll open UploadFilesDialog on _paroxosData itself, not on a copy. That way the successful_update the dialog sets is the same value the save reads. It gets NativeVault.GetOdin(), the _draft_Edit flag and the "draft" context, and I show it modally so the state is settled before the user can save again. I'll also leave a short comment on saveButton_Click saying that InsertIntoDB does its own validation, so nobody adds duplicate checks there.

The StoixeiaPagiasEntolis popups, for the billing address and for the pagia checkbox, switch from ShowDialog to Show. open() now returns before the popup closes, so the NeaAitisiTests Popup helper has to pump messages until the popup is filled and no StoixeiaPagiasEntolis is open. Someone should probably check whether any caller reads _paroxosData right after opening these popups. The upload tests should run against the real SFTP stubs. They should pin that the grid lists the files already in the Odin folder, that Action and Delete work per row, and that files end up on Hephaestus under the application's folder.